The ticket grid test posts a select callback to GridController the way grid.js would, but it sends no additional data, even though the page gives the script a set of grid parameters. So the test does not really match what the browser sends. It should post the same parameters the rendered page supplies, so that it checks the real round trip from page to callback.

Right now TicketViewsTests renders the tickets index page and parses the data-options and data-view attributes from the HTML. From the view it builds a CallbackModel with the view id, the name and the column fields, and calls GridController.CallbackAsync with callback "select". But additionalData is always an empty dictionary. The page, as far as I understand grid.js, also puts a data-parameters attribute on the grid, and the script posts those values back as additional data. With an empty dictionary the test passes a request the browser never sends. Any server behaviour that depends on those parameters goes untested, or could even fail.

I'll read data-parameters the same way as the other two attributes: regex match, HTML-decode, then JObject.Parse. Each property becomes a string entry in additionalData. I'm reusing that pattern, and not hand-writing a dictionary of expected keys, so the test follows whatever the page actually renders. I'll widen the comment to mention the parameters too. One edge case: if the attribute is missing, the regex yields an empty string and JObject.Parse throws. That is acceptable here, since a missing attribute means the page and the script contract have broken. The values are cast to string, which is probably right if the parameters are flat strings, but it is worth checking.